The desktop tests' status check is flaky. It reads the status and the toolbar label from the test thread, so it can report success before the main window has finished applying the new status to its buttons. The check should only pass once the window fully reflects the status.

Right now StatusIs polls with Desktop.Until and compares Vars.Status and Vars.mainform.ToolStripLabel1.Text directly from the test thread. The status value, and maybe the label text, can become visible before SetStatus has also updated the buttons on the form's thread. A test that goes on to click or inspect a button can then see stale state. Reading WinForms controls off their owning thread is also wrong in principle.

I'll keep the polling loop. Inside each poll I'll marshal the comparison onto the main form's thread with Desktop.UI(Vars.mainform, ...), capture the result in a local, and return it. My assumption is that SetStatus runs as one unit on that thread, so a read queued behind it sees the status, label and buttons together. That depends on Desktop.UI invoking synchronously, which I still need to check. I'll add a doc comment explaining why the read happens on the window thread. Existing status tests should pass consistently afterwards.